The hit-reaction code in CharacterMotor is hard to read. The knockback vector is held in a one-letter variable, `a`, even though it is built from both fighters' velocities, clamped and then scaled into a force for light and heavy hits. The shadow update also has a redundant cast. I want this tidied so the intent reads at a glance, with no change in gameplay, forces or clamping behaviour.

In the hit handler, when `_bodyPartHit > -1`, a Vector2 named `a` is built from `cMaster.enemy.GetRbVelocity() + rb.velocity`. Its x gets `dir * 2.5f` added, then it is clamped to 1..5 or -5..-1 depending on the sign of `dir`, and its y is clamped to 1..2. It then feeds `AddForce(a * 75f)` on the heavy branch (`lastHitType == 3`) and `AddForce(a * 50f)` otherwise. The comments already call this the knockback, but the name `a` says nothing. That matters because the variable lives across two long branches with torque and cooldown logic in between. I'll rename it `knockback` at every use. It is a local, so nothing outside the method can depend on it, and every reference sits in this block.

In the shadow code, `(Vector2)tr.position` casts explicitly when assigning to a Vector2. Unity converts Vector3 to Vector2 implicitly and drops z either way, so I can remove the cast with no change in meaning. The next lines zero y and assign to `shadow.position`, and they behave the same as before. I'll leave the nearby `Vector2 shadowScale = Vector3.one` alone, since it isn't part of this cleanup.

Everything else stays as it is: the clamps, the multipliers, the 2.5 push, the branch on hit type and the torque branches on `_bodyPartHit < 6`. A quick play check, or an edit-mode test that feeds fixed velocities and `dir` values and asserts the resulting force, should give identical numbers before and after. Compiling is the main check.